In the account (Hesab) form, the Moin panel inside ucTableLayoutPanel3 is placed in the wrong cell of the table layout, so the Tafzil, Moin and Kol panels do not lay out as intended. The Moin panel should sit in column 0, row 2 so the section displays correctly.

In the designer code, ucTableLayoutPanel3 gets two columns at 50% each. TLPnlTafzil and TLPnlKol are both added at cell (0, 0), and TLPnlMoin is added at (1, 0), next to them in the first row. The requested position for Moin is column 0, row 2, so its cell is wrong. I'm only changing the Controls.Add call for TLPnlMoin to use (0, 2). I'm not touching the Tafzil or Kol lines. Both still target (0, 0), and the layout probably moves one of them to the next free cell. That is left as it is.

The row count and row styles of ucTableLayoutPanel3 come from resources through ApplyResources, so I still need to check there that row 2 exists. If the table has fewer rows, the panel will land somewhere else. The resource file may also hold per-control layout values that override this, and that needs a look too. There are no unit tests for designer layout. I'll check it by eye in the designer and at runtime: Moin should sit in row 2 and not overlap Tafzil or Kol.